On the flow-node admin page, clicking the "new node" command switches the node form into insert mode but probably does not bind it, so the form may not show the starting values a new node should get. That needs fixing on the page. The page tests also need to submit what a real browser submits: today most of their postbacks leave out the flow dropdown's current selection, which a browser always sends. Tests that skip it may not follow the path a real user's request takes, so they can pass or fail for reasons that never happen in use.

The page handler lbtNewNode_Command calls FormView0.ChangeMode(FormViewMode.Insert) and then makes the form visible. Changing the mode alone does not bind the FormView. How the page supplies FormView0's data still needs a look, but if it binds by hand, the insert template probably renders without its data-binding expressions evaluated. Any starting values the page expects from binding would then be missing. I add an explicit FormView0.DataBind() right after the mode change so the insert template is populated before it is shown. An alternative is to rebind somewhere later in the page lifecycle. But the mode switch is the one place that knows the form has just entered insert mode, so binding there is the narrowest fix.

The test side matters just as much. The helper Open posts __EVENTTARGET set to ddlKind together with the chosen flow code, and that is the only request in the file that sends ddlKind. Every later postback, whether search, new node, save, edit, delete or set form, sends only its own fields plus whatever hidden inputs the page carries. A browser always includes the dropdown's selected value in the form. A request without it may load the control differently from a real request, and that difference could hide the binding problem above or invent a problem that users never hit. So I want every postback to carry ddlKind.

I do this with one small helper, Post, which sets fields["ddlKind"] to the flow code and then calls site.PostBack. Open becomes a call to Post with just the event target. The search, new-node, edit, delete and form-save calls all go through Post with the flow code they already hold. I prefer a helper over adding the key by hand at each call site because it is easy to forget one, and a forgotten one would quietly bring back the unrealistic request.

Edit only receives the node code, which is the flow code followed by a four-digit suffix such as 0001. Rather than add a parameter to every caller, it passes code.Substring(0, 4) as the flow code. That assumes flow codes are four characters long, which matches how the tests build node codes. If that ever changes, Edit is the spot to revisit. PostFile builds a multipart form and does not use PostBack, so it cannot reuse Post. Instead it reads the selected option's value from the page with a regex on selected="selected" followed by a numeric value and adds that as ddlKind. This relies on the selected flow being the first option rendered that way and on codes being digits. I should check that no other select on the page renders a selected option earlier.

The tests should then pin down the real behaviour. The new-node test clicks the command, saves a node named with a C suffix targeting node 0001, and asserts the stored row: code 0003, parent set to the flow, target, ",admin," for rulewrite, priority 1, orderno 3, the rulemodify and censor flags, and an empty imagetype. If the insert form is not bound, those defaults should be wrong, so this assertion is what guards the handler fix.

The search test still expects a total of 3 and then 1 after filtering. The edit and image test still covers uploading, keeping and clearing the image. The delete test still expects the node's subtree to go while its sibling stays. The form-settings test still checks memo, rulelist and rulelisttext. All of these now run with the dropdown value present, so any failures they show should be ones a real user could hit.